The avatar code names its "is this a built-in avatar" flag `isBuildIn`. That is a misspelling of "built-in", and it shows up in public method signatures such as `GetSprite`, `GetCurrentAvatarSprite`, `SetSprite` and `RefreshSelect`. The flag should be spelled `isBuiltIn` everywhere it appears, including overrides, locals and callbacks. Behaviour must stay exactly the same. The aim is code that reads correctly and stays consistent with the doc comments, which already say "built-in".

Today `HInternal.Avatars.GetSprite`, `GetCurrentAvatarSprite` and `SetCurrentAvatar` all pass an out bool called `isBuildIn` through to `AvatarController.GetSprite`. That method sets it to true when the url is all digits, which marks a built-in avatar id. It sets it to false for an empty url and for a Facebook url. The same flag then goes into `OnChangeCurrentAvatar` and into `SetSprite` on the avatar views, where it picks between a null material and the controller material. The comments already say "built-in", so the parameter name is simply wrong. I rename it everywhere in one pass so nothing is left half-renamed across the wrapper, the controller, the view base class with its overrides, and the avatar button's `Prepare` and `RefreshSelect`.

This is a pure rename. In C#, parameter names are not part of an override's signature, so nothing would fail to compile if I missed one. It would just leave confusing names behind. The real risk is a caller using named arguments such as `isBuildIn:`. That would break, so I still need to search the project for that form and for any reflection on parameter names. A test does not need new behaviour. The existing path should simply compile and still report true for digit urls and false for empty or Facebook urls.